The screen form's mouse, keyboard, drag-and-drop, comment and shape-menu handling is hard-wired to the static ladder and shape helper classes. The form cannot be hosted, reused or tested without the whole ladder editor behind it. Every click, key press or drop goes straight into that code.

I want the form to get these behaviours from whoever creates it. If the owner supplies nothing for a behaviour, the form should skip it quietly and fall back to neutral defaults instead of failing. What a user sees, such as the comment and address edit boxes and the context menus, should not change.

Right now the screen form's event handlers call static members directly. Mouse-down runs `LadderScreenFormComment.IsOpenCommentLine_Down` as the comment hit test and then `GetLadderPropertyInformation`. After that it uses `LadderScreenFormMouse.OpenAndGetAddressEditWindow` and `LoadLadderOperandInfo`, plus several `LadderScreenFormMouse.MouseDown` calls. Mouse-up, click, double-click and show-properties go through `LadderScreenFormMouse`. Key up and down and the Ctrl shortcuts go through `LadderScreenFormKeyboard`, drag enter and drop go through `LadderScreenFormDragDrop`, and the context-menu setup reads counts and arrays from `ShapeFormObject`. So the form knows the concrete editor classes, and it only works if all of them are present and initialised.

I'll replace each of those calls with a delegate the owner assigns, for example `_screenScreenMouseDown`, `_screenScreenMouseUpEvent`, `_screenScreenKeyUp`, `_screenScreenKeyDown`, `_screenScreenDragDrop`, `_screenScreenDragEnter`, `_screenScreenClick` and `_screenScreenDoubleClick`. I also considered routing everything through an interface, or through the existing event-style members that other parts of this form class already raise. The other partial files of the form are moving to the same delegate fields, though, so I'll stay consistent with them. Some of these fields have short, unclear names (`ft`, `fj`, `fl`, `fm`, `fp`); I'll keep using them as they are, since they are shared with the rest of the class. `LoadLadderOperandInfo` and `CheckBoundryConstraint` become calls on the form itself rather than on the static helpers.

Null handling is the main edge case. Void calls use `?.Invoke`, so a missing handler does nothing. Boolean hit tests are guarded with a null check, so a missing comment hit test falls through to the operand path. If that is missing too, the code reaches the branch that hides both edit windows and forwards the mouse-down. For the menu setup, a missing count function gives 0. Missing array getters leave `ShapeArray` and `SelectedShapeArray` as they were, and a missing type getter gives `DrawingObjects.NoObject`. With zero shapes, Select All is disabled and no single-selection branch runs, which is the right neutral result.

Two replacements need care. Releasing Ctrl when focus leaves used to call `Ctrl_Up`. It will now send a key-up for `Keys.ControlKey` through the normal key-up delegate. Whatever handler gets wired there has to treat that as clearing the Ctrl state. In online ladder mode, `UpdateRungLines` after a redraw becomes `_screenFormRefreshCommunicationTagList`. The name suggests a different job, so I still need to check that the owner connects it to the rung-line update and not to something else.

The coordinate handling stays the same. Mouse-up still builds translated `MouseEventArgs` and passes those on, not the original arguments. Drag-drop still converts the point to client coordinates first. Drag-enter still records `iActiveDragDropScreenNumber` before delegating. Outside this file, the code that creates screen forms must assign every one of these delegates. Otherwise ladder editing will silently stop working rather than throwing, which is the one real risk of this approach. The other partial files use the same fields, so the wiring has to cover all of them together.

Tests should check four things. First, a form with no handlers assigned survives mouse down, mouse up, click, double-click, key events, drag enter and drop, and context-menu setup without exceptions, and ends up with Select All disabled. Second, with stub handlers assigned, mouse-up receives the translated coordinates and the correct screen number. Third, a comment hit shows the comment path and records `_LastEditedRung`. Fourth, losing focus forwards a `ControlKey` key-up.